Several graph test classes each carry their own private copy of the same helpers. One is a reflection trick that calls a control's protected On... event method. Others are a changed-pixel counter that compares two bitmaps over a rectangle, and a drag-over sequence that converts a client point to screen coordinates before raising the event. The copies have drifted: one GetMethod lookup passes no parameter types while the others do. These helpers should live in one shared place, so that every test raises events and counts pixels the same way and a fix needs to be made only once.

This test file has a private static Invoke(Control, string, EventArgs) helper. It looks up a non-public instance method on typeof(Control) by name and by the runtime type of the event args, then invokes it. The tests use it to fire OnClick and OnDoubleClick on the panel, and OnMouseDown on the graph and on the grid. A sibling test file has the same thing under the name Raise, typed to SpectralGraph. Another file inlines a GetMethod("OnDragOver") call with no parameter-type array. Pixel counting is also duplicated as Changed in two files.

The shared test helper GraphHost is the natural home for these, because tests already call GraphHost.Layout and GraphHost.Paint. I'll add Raise(Control, string, EventArgs) there, keeping the parameter-type-aware lookup so overloads resolve by the args type. I'll add a DragOver(Control, Point) built on Raise that does the PointToScreen conversion and the bitmap DataObject setup, and a ChangedPixels(before, after, area). Raise takes Control rather than SpectralGraph, so panels and grids work too. SpectralGraph converts to Control (the existing code assigns a graph to a Control variable), so passing a graph should be fine. Then this file drops its Invoke and the System.Reflection using, and its calls switch to GraphHost.Raise. The other files change the same way.

This is a pure refactor, so no new tests are needed. The existing assertions are the check. The container's Clicked and DoubleClicked references, the right-button versus left-button mouse-down behaviour, the grid's CurrentCell row staying at 0, the marker selection, and the drag positions should all still hold. Any file that still uses reflection for other reasons must keep its using, so I'll check each one before removing it.